On devices that lack mobile data or Wi-Fi hardware, the connectivity checks crash the app instead of giving an answer. Checking whether data or Wi-Fi is on should never crash. A missing network type should count as "off", so that devices without it keep working.

Both isDataOn and isWifitaOn get the ConnectivityManager, call GetNetworkInfo for ConnectivityType.Mobile or ConnectivityType.Wifi, and call GetState on the result. On hardware that has no such network type, GetNetworkInfo returns null. GetState is then called on null and throws. The doc comment already says this, but the code does nothing about it. If a device is missing a network type, that type cannot be connected, so the natural answer is false. I'll make the local a nullable NetworkInfo.State and use the null-conditional operator on the GetNetworkInfo result. Comparing a null State? with NetworkInfo.State.Connected gives false, so the existing if/else returns false without any extra branch. This is simpler than an explicit null check or a try/catch.

The doc comment needs updating to say a null result counts as off. A test should cover a null GetNetworkInfo result for each type (false, no exception), a Connected state (true), and a non-connected state (false).